Across the codebase, calls to Instantiate still cast their result with "as" or with explicit casts, even though Unity's generic Instantiate already returns the prefab's own type. These casts add noise. An "as" cast can also hide a type mismatch by producing null. Clean them up so instantiation reads consistently and the compiler checks the types.

In UIJobBoard, each listing, including the skip-turn listing, comes from Instantiate(ListingPrefab) or Instantiate(skipTurnPrefab) followed by "as UI_JobListing". The variable being assigned, listing, is a UI_JobListing. I expect the prefab fields to be declared as UI_JobListing too, which means the generic overload already returns that type and the cast does nothing. I still need to confirm those field declarations before dropping the cast. If a field were typed as a base class, taking the cast away would cause a compile error rather than a silent null, and I would rather get that error.

The same pattern appears in many other files: "as GameObject", "(GameObject)", "as CrewMonitor", "as ExitDoor", "(RandomAuctionLoot)", "as UIFactionReputation" and "as UIItem". I am changing all of them together. In each case I drop only the cast on the Instantiate result. I leave the "Resources.Load(...) as GameObject" inside EFFECT_Sparkles alone, because Resources.Load returns an Object and that cast is still needed. No runtime behaviour should change, so a successful compile plus opening the job board, including the skip-turn entry, is enough to check it.